The file view toolbar shows no text or icon in its New, Send, Versions and Lock slots. The helper files its actions and default texts under the desktop client's own names for these entries, so the slots never pick them up. Those slots should show the helper's entries and defaults ("New...", "Send Link", "Save Version", "Cancel Checkout").

Today the enum gives the desktop client's names (Directory, Mail, Version, Versions, CheckInCancelDelete, Lock) their own values. They are implicit ones after DefaultActions. So Directory is never equal to New, and Mail is never equal to Send. The helper's ToolbarDefaults and its actions probably use one set of names, while the file view model asks for slots under the other. InitToolbarItems then finds nothing and falls back to an empty ToolbarActionDefaulValues. I make those names aliases of the API values, as the default texts suggest: Directory = New, Mail = Send, Version and Versions = CreateVersion, CheckInCancelDelete and Lock = StopCheckout. Both sides then meet on the same key without any mapping table. The names stay in the enum, so existing callers still compile.

One catch is that enum aliases break anything that switches on both names or stores them as separate dictionary keys. Those places still need a look. The model also has to route the helper's actions through the same slot logic as the plug-ins' actions. It should keep AnyDownload and History in their own slots, because those are the Versions slot's. The comment about which slots lack defaults changes too. A test should pin that looking up ToolbarDefaults by New, Send, Versions and Lock yields those four texts.